PackageDownloader builds a fresh AmazonS3Client in four places — listing, per-file lookups, the package listing, and object download — and never disposes any of them. Every call leaves an undisposed client behind, holding its HTTP resources until garbage collection, and this adds up when many downloads or listings run. Each client should be released as soon as the operation that created it finishes.

Each of the four S3 paths in PackageDownloader creates an AmazonS3Client from AnonymousAWSCredentials and an endpoint. The endpoint is a local one, regionEndpoint, or Package.RegionEndpoint. Each method then builds a ListObjectsV2Request or fetches a GetObjectResponse and returns without disposing the client. AmazonS3Client is IDisposable and probably holds an HTTP client and handler internally, so dropping it leaves cleanup to the finalizer. Over repeated calls that can tie up connections. The simplest fix that matches the code's current shape is a using declaration on each local client. The client is then disposed at the end of the enclosing scope on every exit path, including early returns and exceptions. A try/finally would do the same with more noise. Caching one shared client is another option, but the endpoint varies per call, so sharing would need more thought and is out of scope here.

The main edge case is lifetime. Nothing may use the client after its scope ends. In the download method, objectResponse's stream must be fully consumed before the method returns. I still need to check that no async continuation or returned object keeps a reference to the client. A test should run several listings and downloads and confirm the results are unchanged.